When "Editar" is clicked on a row of the terminal grid, the edit page sometimes gets the wrong code or description. This happens when the value contains characters such as &, #, +, spaces or accented letters. The edit page should receive exactly the code and description shown in the row.

Right now the "Editar" branch reads wPD_CODE and wPD_DESC from grdTerminal.Rows[rowIndex].Cells[0] and Cells[1].Text. That text is the rendered cell content, so it is HTML-encoded. An ampersand arrives as "&amp;", and accented characters probably arrive as entities too. The code then pastes these strings straight into the query string for Pos_DeviceXLine_MainTenance_Edit.aspx. An encoded "&amp;" splits the query at its "&", so value1 or value2 gets cut off or picks up a stray parameter. A "#" would start a fragment, and a "+" would be read back as a space. The cause is that the value is still HTML-encoded and is never URL-encoded.

The fix is to HtmlDecode each value first, to get the real data, and then UrlEncode it for the query. UrlEncode alone would keep literal "&amp;" text in the value. HtmlDecode alone would bring back a raw "&". I also need to update the comment above these lines so it describes the decoding.

I should check how the edit page reads value1 and value2. Request.QueryString decodes automatically, so it should work unchanged, but if the page decodes again by hand it would need adjusting. An empty cell may render as "&nbsp;", which decodes to a non-breaking space rather than an empty string. A test should pin down round-tripping a code or description containing &, #, +, spaces and accents.